The room code in Sketch.Busi does not build against the library as it stands. It refers to a PtrID type for "no ID" and to ceiling type names such as Sloped, Peaked and Attic. It also passes named arguments to TrimTails, IsPtInside and GetRoomPolygon that the real declarations do not use. Please bring this file in line with the real identifiers and signatures so that it compiles and rooms behave as before: wall and room linking, ceiling orientation, sector lookups and geometry output. Sibling files in the same namespace are being aligned at the same time.

The room class mixes identifiers from two vocabularies. For the empty ID it uses PtrID.None in several places: the wall-walk start, clearing Room0/Room1 on walls, filling the vertex ID map, and the "nothing qualifies" return of GetOrderedWallStartID. The rest of the code works in SktID, and related files are moving from SktID.Zero to SktID.None as the empty value. So SktID.None is the sentinel to use everywhere here, including the doc comments that name it. The same applies to ceiling types. SetCeilingOrientation and its getter switch on CeilingTypeID.Sloped, Peaked and Attic. The names that exist are SLOPED_CEILING, PEAKED_CEILING and ATTIC_CEILING, the same ones the sibling files adopt alongside FLAT_CEILING and TRAY_CEILING.

The harder part is the calls that use named arguments: considerColinear on TrimTails, considerBoundary on IsPtInside, and atWallTops and dryWallList on GetRoomPolygon. Those parameter names do not match the declarations, so I switch to positional arguments. I can't just keep the literal values, though. Position decides meaning, so each value has to come from what the declared parameter in that slot means. TrimTails keeps true in its second slot. IsPtInside receives false for both baseline endpoints in the wall-containment test. GetRoomPolygon in the exterior-geometry path receives true in its third slot and the wall list in its fourth. I need to read each declaration and confirm these values give the intended behaviour. Another caller already passes GetRoomPolygon five arguments, so the positions there deserve extra care. Adding overloads that accept the named forms would hide the mismatch instead of fixing it, so I am not doing that.

There is a separate issue in the loops over sectors. The removal loop iterates GetLevel().GetSectors() directly and the helper that yields sectors iterates level.GetSectors() directly, and the hole-building code does the same with GetSectorsForGroup. The removal loop probably deletes sectors whose ContainGroupID matches this room. Iterating the live collection while it changes can throw or skip entries. Wrapping each result in new Sectors(...) gives a snapshot to walk. Doing this in all three places keeps them consistent and costs only a shallow list copy.

Edge cases: vertex map entries whose point was dropped or merged during cleanup must still end up SktID.None. That comparison has to agree with how walls read room IDs, which is another reason not to mix PtrID and SktID. The orientation getter falls through to its default for flat and other ceilings, and that stays as it is. In the containment test, the boundary handling of IsPtInside decides whether a wall lying on the room outline gets both sides assigned to this room. This is exactly the behaviour the positional value has to get right.

Other files change with this one: the wall constructor now defaults to SktID.None, and the ceiling switches elsewhere and the result codes use the new names. Anything else still naming PtrID or the old enum members needs a search.

Tests should pin down several things. A room's walls end up with the room ID on the correct side, and free-standing walls fully inside the interior polygon get both sides. Deleting a room clears Room0/Room1 back to SktID.None. Setting and reading orientation round-trips for sloped, peaked and attic ceilings. Removing a room with contained sectors completes without a collection error. Room geometry with the exterior flag set still produces a wall list that matches the polygon points.